The normal receipt report ignores its own event code. It does not stop after one record per print item, it does not apply its page margins, and its page counter never moves. Other receipt reports have the same fault. The report should produce one record per print item and none when Items is empty. It should use the intended page settings and cycle its page number, so that printed receipts come out right.

In arReceiptNormal1, OnFetchData, UpdatePageNumber and ApplyPageSettings are all written to respond to report events. None of them has a Handles clause, though, and nothing I can point to here attaches them any other way. So ActiveReports never calls them. That means _fetchCount never advances and EOF is never set from the Items count. The margins from DesignMargin are never written to PageSettings, and _instanceCounter never cycles through 1 to GridNoOfPrints. What the report does instead with no FetchData handler probably depends on ActiveReports' unbound default, not on our Items list.

I'll add Handles Me.FetchData to OnFetchData and Handles Me.ReportStart to both UpdatePageNumber and ApplyPageSettings. I could also wire them with AddHandler in the constructor. The declarative Handles form keeps each method tied to its event in one place, and it is how the sibling receipt reports (arReceiptNormal2, arReceiptTax5x9, arReceiptTaxA5 and the Form5/Form6 layer reports) are being fixed too. Keeping the approach the same across them matters.

Two handlers on ReportStart is fine, because they touch separate state. Their relative order shouldn't matter, but it's worth a check. The class must not also attach these methods elsewhere, or they would run twice. A test should check four things:
- With N items the report produces exactly N detail records.
- An empty Items list produces none.
- The page number wraps back to 1 after GridNoOfPrints, and stays at 1 when that is 1 or less.
- PageSettings margins reflect the design values once the report starts.